If the user closes this window while the core command is still running, and the command then returns a nonzero result, the loaded handler still tries to set the dialog result and close the window. That can throw or misbehave. A failed command should only cancel the window if it is still open.

Window_Loaded is async. When CoreCommand is set, it awaits GetMiniAntTarget(). A nonzero result then sets DialogResult to false and calls Close(). The await gives control back to the dispatcher, so the user can close the window before the result arrives. When the continuation runs on a window that is already closed, setting DialogResult is probably invalid, since WPF only allows it on an open dialog shown with ShowDialog. Because the handler is async void, an exception there would go to the dispatcher unhandled instead of to a caller.

The smallest fix is to check this.IsVisible together with the nonzero result. A window that has been closed is no longer visible, so both the DialogResult assignment and the Close call are skipped. I also update the summary comment to say this. A test should close the window while the command is pending, then complete it with a nonzero result, and assert that no exception occurs and the user's own close stands.